When a product import runs with overwriting allowed, a row whose legacy product code already exists under the current migration id still gets flagged as a duplicate. The import is meant to overwrite that product, so the finding is wrong and blocks or clutters a valid re-import. The duplicate finding should only appear when overwriting is not allowed.

In the product validation loop, `duplicadoIdMigracao` comes from `Controller.CountProdutos`, which filters on `CodProdutoLegado = @CodProduto AND CodMigracao = @CodMigracao`. A count above zero sets it. The later check raises a duplicate `InconsistenciaExcel` whenever that flag is true, without looking at `permiteAtualizacao`. The comments even admit that an overwrite row can get this finding. When overwriting is allowed, the existing product is exactly the one the row is supposed to replace, so flagging it contradicts the mode.

I'm keeping the query as it is and still running it for every row. I'm only gating the finding with `duplicadoIdMigracao && !permiteAtualizacao`. The alternative would be to skip the query when overwriting is allowed, but the flag may be read elsewhere in the loop, and I'd need to check that before removing it. Both comments need updating so they describe the new condition.

A test should pin down two cases. An existing legacy code with overwriting allowed should produce no duplicate finding. The same code with overwriting off should still be reported.